Frames sent over the unreliable datagram path, such as video, can arrive out of order or twice, but today the only receive entry point treats them like stream frames unless they carry the dedicated datagram type byte, and every refusal surfaces as an exception. The receiver needs a way to accept any datagram-carried frame once each, in any order within the replay window, and to get a plain yes/no for short, tampered or repeated datagrams instead of an exception. Ordered stream frames must keep their current strict behaviour.

Right now `Unprotect` reads the 9-byte header (1 type byte plus an 8-byte big-endian sequence) and branches on `typeByte == (byte)ChannelType.Datagram`. In that branch it decrypts with the header as AAD, then asks `_datagramWindow.TryAccept(sequence)` under `_sendLock` and throws `InvalidOperationException` on a replayed or too-old sequence. Everything else goes through the strict ordered path, where a replay or an older sequence is also an `InvalidOperationException`, and a forged frame throws from the cipher. The trouble is that the choice of path is tied to the frame's type byte. A `ChannelType.Video` frame that rides over UDP hits the ordered path, so the first late packet is refused. Packet loss is routine on that path, and throwing for it is noisy and costly.

I want the caller to pick the path, since the caller knows which transport a frame came in on. So I am splitting the datagram handling out of `Unprotect` into `TryUnprotectDatagram(frame, out type, out payload)`, which works for any channel type. It returns false when the frame is shorter than the header, when decryption throws `CryptographicException` or `ArgumentException`, and when the window refuses the sequence. The order stays decrypt first, window second, so a forged frame never takes up a sequence slot. On a window refusal I reset `payload` to empty so a caller can't use plaintext from a refused frame by accident. Locking the window with `_sendLock` was misleading, because that lock serialises sending. I'm dropping it here, but I still need to check whether `ReplayWindow` handles concurrent receivers itself or needs its own lock.

On the send side, `Protect` takes the next sequence and encrypts under one `_sendLock`. That way sequences go out in increasing order, which the strict stream receiver relies on. The same `Protect` serves both paths, since the header format doesn't change. Once this is in, I should look at the transport code that currently relies on the `ChannelType.Datagram` branch and switch it to the new method.

Tests should pin down the following. Two video datagrams delivered in reverse order are both accepted, with the right type and payload. Re-delivering one of them returns false. Flipping a byte of a fresh frame returns false without throwing. For the stream path, replaying a frame and delivering an older one after a newer one still throw `InvalidOperationException`, and mismatched handshake bindings still fail with a cryptographic exception.